The depot transfer wizard (menu IXVINOR_LocaOne_deTrf) is only tested going forward: card 501 moves from agency A1 to A2 and its events are written. Nothing checks what happens when that transfer is cancelled afterwards. A cancelled transfer should put the card back in its original agency, keep its customer, mark both the card event and the contract event as cancelled, and leave the card on its active contract exactly once. That is the state users rely on after an undo, so it needs a test next to the existing forward one.

Today the single depot transfer test does all its work in one Fact. It opens the session, seeds two agencies, two cards (501 at A1, 502 at A2), an active contract 40 with a line for card 501, and runs the wizard. It answers the queued prompts and clicks bSuivant, then checks that the card is at A2 and that the EVTFE and EVTCS events carry nature 14 and contract 40. The only cancellation coverage I know of is in the end-of-contract tests, so the undo side of a depot transfer is not pinned down at all.

I want a second test that runs the same transfer and then cancels it. I could copy the seeding and wizard steps into a new Fact, but that duplicates a dozen lines that must stay in step. Instead I'll move the setup and wizard run into a private shared TransfertDepot helper. Both Facts then open the session, call it, and assert on their own outcome. This matches what is being done in the restitution tests, where the wizard steps become RestitutionCarte and RestitutionContrat. The forward test keeps exactly its current four assertions.

The seed data probably needs to be richer for the undo to work. The contract header currently has no dates and the contract line has no item code. The cancel path will likely read or rebuild the contract line, and it may check the contract period. So I'll give contract 40 a StartDate of 2026-01-01 and an EndDate of 2026-12-31, and give the CTR1 line ItemCode GRUE, matching the card's item. The forward test should not care about these extra columns, and it still asserts the same values.

The cancel test also sets U_GrpDelnk to 110 on the parameters row with Code '1' before calling TestSession.Annuler. I still need to check where the cancellation logic reads that parameter. It seems required for the undo to run without failing, but what the value means is unclear to me. The test only has to supply it, not judge it.

For the assertions, the card must end up back at A1, and its customer must still be C0001. Checking both in one concatenated value catches an undo that restores the agency but clears or changes the customer. The EVTCS event for contract 40 and the EVTFE event for card 501 must both carry U_Annule 'Y'. I'll read them in a single query returning "Y Y", so a half-cancelled transfer fails clearly. CTR1 must hold exactly one row for contract 40 and card 501. A count of 1, rather than a check that some row exists, guards against two failures: the undo dropping the card from its contract, or re-adding a line that was never removed.

Card 502 at A2 is part of the seed but is not involved in the transfer of A1's cards. I won't assert on it in the cancel test, since the transfer never touched it. The edge I care about is that the cancel restores precisely the pre-transfer state of card 501. I don't want to over-specify the cancellation journal beyond the two event flags, so these assertions are the contract the test pins down.